The animated board view can crash while it refreshes a ball's trail. This happens when the current animation frame is past the last frame recorded for that ball. The trail should still be set up in that case, with its normal colour, and not throw an out-of-range error that breaks playback.

When the trail for a ball is configured, the alpha passed to trail.SetColor comes from ball.m_FrameList[m_CurrentFrame].m_IsFlying: 0.5 if the ball is flying, otherwise 1. That index is never checked. m_CurrentFrame is the board-wide frame counter. A given ball's m_FrameList can probably be shorter than that, for example when different objects have different numbers of frames. Once m_CurrentFrame reaches or passes m_FrameList.Count, the lookup throws.

The smallest fix is to guard the lookup. I'll check m_CurrentFrame < ball.m_FrameList.Count before reading m_IsFlying, and fall back to full alpha (1f) when the frame is missing. The && short-circuits and binds tighter than the ternary, so the out-of-range read is never done. Another option is to clamp to the last frame, but that would carry a "flying" state forward in a way that may not be intended. A test should cover an m_CurrentFrame equal to Count and one beyond it, expecting no exception and alpha 1. Other places in the file that index m_FrameList with m_CurrentFrame still need a look.